When the inline report is filtered to a routine, .opt.yaml inlining data is missing. Those nodes carry only the bare callee name, such as "heavy", so they never match the routine's full signature. Scoping to a routine should also show the inline rows from .opt.yaml builds.

Today, when a routine is selected, the filter keeps nodes whose ParentId is not 0 and whose blank-stripped Name is a suffix of the blank-stripped routine.RoutineName. WithParents then pulls in their ancestors. That works when a node's Name is a signature, as .optrpt data probably gives. The *.opt.yaml nodes hold only the callee identifier, and a signature like "void heavy(int)" does not end with "heavy". So those nodes drop out of scope.

I'll keep the suffix test and add a second way to match. I take the bare name from RoutineName as the text before the first '(', then its last space-separated token, and compare it to node.Name exactly. Exact equality avoids loose substring hits. A comment will say why the second test exists. If RoutineName has no '(' or no space, the split still gives the whole string, so nothing throws. Qualified names such as "ns::heavy" keep their qualifier and would probably not match a bare yaml callee; that still needs a look. A test should build a .opt.yaml with "heavy inlined into main", select the routine, and check that the inline row appears. That needs the test project mock to return empty ProjectItems.